Every test class in the suite carries its own copy of the steps for connecting the way a user does: press Connect in the connection window, press OK on the UTC offset window, then check that CommStartup returns 0. Several tests also repeat the same five or six lines to reload the PIF file and read one saved parameter. The copies drift and make each test harder to read. The connect steps and the saved-parameter read should each live in one shared place, and every test should use it.

Right now ConnectTests and LogsTests each declare a private shared Connect(s) that does the same three things: an OnShown handler for frmCommInterface that clicks cmdConnect, one for frmTime that clicks cmdOK, and an assert that s.Comm.CommStartup() is 0. DiagTests, ConnectWindowTests and the Connect helpers in HistoryTests and DisconnectTests write those three lines inline. To check a saved parameter, ConnectTests, DiagTests and ModemTests build an ExampleHost.HostPif over s.Pif.Datfile, call LoadPIF, and then call GetParam into an Object.

All of these work from a Session, so I'm putting the logic on Session. A public Connect() method does the three steps. A SavedParam(param, index, field) function reloads the file, reads the one value, and returns it as a string. Since the read always goes back to the file, the tests still check what the plug-in actually saved and not what is in memory.

The class-level helpers stay wherever they add something. DisconnectTests also waits for EventSyncCheckEnd, and HistoryTests installs a RecordKeeper callback first. Both now call s.Connect() for the shared part. The simple private copies in ConnectTests and LogsTests go away, and their callers use s.Connect(). I'm leaving the wait for EventSyncCheckEnd in each test, because some tests, such as the silent-after case in LogsTests, wait for something else instead. One change in detail: SavedParam loads the file again on every call, where ConnectTests used to load once and read twice. The file doesn't change between the two reads, so the results are the same.

No new test is needed. The existing tests keep the same assertions, including "0005" for field 4 and "016017018019" for field 6, and they should still pass.